The native imports from server_main.dll in Module1 are declared under short, meaningless names such as bfb, bff, bml, bms, bpj and bql. Every wrapper that calls them reads as a string of opaque letters, so readers must look up each declaration and its comment to know whether it assigns a string, links a tree node or grows a vector. Please give these imports names that describe what they do and update every call site. Behaviour must not change: the same exported functions must still be bound, with the same signatures and calling conventions.

Right now this part of Module1 declares a block of extern methods bound to server_main.dll through DllImport. Each C# method name matches its export: bfb, bff, bta, brb, bmd, bmr, bqd, bml, bug, bms, bmu, buo, bup, bof, bpj, bpp, bql and bqv. Some carry summary comments, for example "Lower and upper bound of the key *p1" over bpj and bpp, and "Vector growth" over bql and bqv. Many don't, and even where a comment exists, a call like Module1.bml(self, result, Module1.bms(...), false) in InsertStringValue tells the reader nothing. That is the whole problem. The code works, but it can't be read without bouncing back to the declarations.

The fix is to decouple the managed name from the export name. DllImport already takes an explicit EntryPoint, and every declaration here sets it. So I can rename the C# method and leave EntryPoint = "bfb" and the others untouched. I won't rename the exports or add wrapper methods around the old names. The DLL's symbols aren't mine to change, and an extra layer of wrappers would just double the surface. Attributes, calling conventions (ThisCall for most, Cdecl for bta), parameter types and the U1 marshalling of the bool in bml and bug all stay as they are.

I'm taking the names from what the comments and callers already say. bfb becomes AssignString, bff becomes AppendToString, bmd and bmr become InitTreeIterator and ResetTreeIterator, and bqd becomes ResetMapNodeHandle. bml and bug become LinkMapNode and LinkContainerNode, and the node builders become CreateMapNodeFromString, CreateMapNodeFromText, CreateContainerNodeFromSource and CreateContainerNodeFromCString. bof becomes DestroyMapContainer, bpj and bpp become MapLowerBound and MapUpperBound, and bql and bqv become GrowCharVector and GrowByteVector. bta and brb get AllocateContainerNodeBlock and EmplaceMapKey.

One edge case is overloading. bfb has two overloads sharing the same entry point, one taking sbyte* and a length, the other taking a source StringBuffer plus offset and count. Both have to get the same new name so overload resolution at existing call sites keeps picking the same one. The other edge case is collisions. Module1 is partial and already has wrappers named AppendString, InitIterator, MapUpperBoundIterator and GetLowerBound, so I'm choosing names that don't clash with them. That's why it's AppendToString and not AppendString. AppendString also calls bff with four arguments, which is more than the overload declared here takes. It probably resolves to another declaration in a different part of the partial class, so that one needs a look and must get the same new name.

Every caller has to move with this. That means the map, iterator and string wrappers in the other parts of Module1, plus the doc comment on InitStringFromSource that mentions bfb by name. The same pass should cover related imports declared elsewhere that those callers use alongside these, such as buq and bur next to bug, and probably ddw, czv, czh and czi too. Otherwise the call sites end up with a mix of readable and opaque names. I'll search the project for each old identifier to confirm nothing is left referring to it.

Since behaviour must be identical, the build is the main check: any missed call site fails to compile. Beyond that, a test should reflect over Module1's extern methods and assert that each renamed method's DllImport EntryPoint, CallingConvention and parameter list are exactly what they were before. The point is that the rename can never silently rebind to a different export. A smoke call through a wrapper such as InsertStringValue or MapFindIterator would confirm the binding still works at runtime.